The seat-map flow in DSAJS108 decides its branches by comparing DtaScrStt fields (OperationMode, SeetChangeKbn, RoundTripKbn, and elsewhere JoshahenkoKbn and TicketType) against bare string literals such as "1", "3" and "4". A reader cannot tell what each code means without looking it up, and the same codes are repeated across several files. These comparisons should read as the named meaning of each code, consistently everywhere, without changing how the flow behaves.

In this method the outer condition checks OperationMode against "1", "3" and "4". Next comes SeetChangeKbn == "1". Then RoundTripKbn decides the route: "1" or "2" picks the route whose OfukuKbn is "1", and anything else, including null, picks "2". I'll swap each literal for the named constant the related files use: OPERATION_MODE_NOMAL_APPLICATION, OPERATION_MODE_FAVORITE, OPERATION_MODE_USE_POINT, SEAT_CHANGED, ONE_WAY and ROUND_TRIP_OUT_BOUND. I'm keeping them as string constants rather than moving to an enum because DtaScrStt stores these as strings and null is a real value here. An enum would force parsing and decisions about null that aren't part of this task.

I'm leaving the "1" : "2" result of the OfukuKbn ternary as a literal. It is a different code domain, the route direction, and other files compare OfukuKbn against raw strings too. Some existing names look misspelled, such as OPERATINO_MODE_RIDE_CHANGE, RSRUTE_QR_TICKET and NOMAL. I'll use them as they are, since renaming them is a separate change. The constants probably need to be defined where the partial classes can see them, and I still need to confirm each value matches the literal it replaces. The behaviour should be identical, so tests should cover the mode and kbn combinations, including a null RoundTripKbn falling through to "2".